The player weapon tests cover only the gun: a click starts the shot, the clip's event fires it, and the pellets damage what they hit. The melee tool gets no test at all, so a break in its strike or in the tool upgrade would go unnoticed. I want a test that takes out the tool, swings it at an enemy in front of the player, and confirms the hit costs the enemy life. After the tool upgrade, a hit should cost twice as much.

The existing tests in PlayerWeaponTests arm the player with a gun and check what a shot does, such as the barrel's Life and the bullets left in Inventar. The tool follows the same pattern: a click starts the swing, and an animation event on the clip casts the strike. I'll add one test that follows the same path through input. It unlocks item slot 2 in Inventar.ItemsAll, taps Alpha2 and steps two seconds so the tool is in hand. Then it places a spider target: an NPC_Damage tagged "Metall_Enemy" with Damage_Level 1, a BoxCollider, and a Spider_Enemy with Life 10. The spider's blood particle object needs a ParticleSystem so the hit effect has something to play.

The strike casts from the gun's RaycastTR_Tool, so I'll put the body one unit along that transform's forward axis and have EngineHost.RaysMeet report the body's collider. I probably can't count on clip events firing in the test host. So the helper taps Mouse0 and then calls rig.Hands.AttackTool(0) itself, as the clip event would, and steps 0.2 seconds.

One test measures both cases, so the upgrade is checked against a baseline and not a constant I picked. The first strike should take Life from 10 to 9.5. With Inventar.ToolUpgrade set to 1, the next strike should take it to 8.5, which is double the first loss. I'll compare floats to three places and end with NoExceptions. The shared rig may need adjusting so the added scene parts and sounds don't get in the way. That still needs a look as I run it.